The in-app purchase tests do not set up the store the way the game does. They build their own activity and store and register the product identifiers by hand. That setup can drift from the game's real start and store initialization without any test noticing. The tests should drive the store exactly as the game prepares it, so that faults in that setup surface.

Right now StartStore sets the platform and then builds its own setup. It defines a private HostActivity whose OnActivityResult forwards to a fresh SpringIAPManager. It calls Init on that store with the activity, and then SetUpIdentifiers with only UncutDice and a Package constant passed twice. This copies by hand what the program's activity and InApP.Initialize are meant to do, so the tests check the copy and not the game. Instead I set Game1.refmainActivty to a new Activity1, the game's own activity, call InApP.Initialize, and hand back SpringIAPManager.Instance. With that, the list of identifiers and the forwarding of activity results come from the game itself. The HostActivity class, the Package constant and the usings they needed can all go.

Some things still need a look. I need to confirm that Activity1 really forwards OnActivityResult to the store. I also need to check whether InApP.Initialize and the singleton Instance cope with being started again by each test, since state probably carries over between tests in one process. The existing tests should still pin down that a purchase of UncutDice completes once results arrive through the real activity.